The shift service and the other Velrato-prefixed runtime and service types are being renamed to the Sila prefix, matching types such as SilaShiftCashTotals that already use it. The shift join form still calls the service by its old Velrato name in every place it touches shifts. Once the rename lands, the form will no longer build, and the codebase will keep mixing two product prefixes. The form should use the service under its SilaShiftService name, and joining, opening and listing shifts should behave exactly as they do today.

The join form goes through the shift service for everything it does. On load it checks that the shift schema is ready and closes if it is not. It then closes if the user cannot join a shift and the caller does not allow opening a new one; this first check passes True, presumably so the service can tell the user why. The Open New button is shown only when AllowOpenNew is set and a quiet open-permission check passes. LoadOpenShifts binds the list to GetAvailableOpenShiftsForJoin(-1). It enables Join only when the table is not Nothing, has rows, and a silent join check passes. Clicking Join calls JoinOpenShift and shows errMsg on failure. Open New shows FrmShiftOpen and then reads GetOpenShiftID(-1) to decide whether to close with OK.

All of these calls name the service as VelratoShiftService. The service is moving to the Sila prefix along with the cloud runtime, the activation runtime and the invoice posting service, so every call site has to follow. There are six distinct members here: EnsureShiftSchemaReady, CanCurrentUserJoinShift, CanCurrentUserOpenShift, GetAvailableOpenShiftsForJoin, JoinOpenShift and GetOpenShiftID. Each needs the new type name, and the arguments stay as they are.

One option is to leave a VelratoShiftService shim that forwards to the new class, or to add an import alias in this file. Either way the old name stays alive, and the goal is for the old prefix to go away, so I'd rather update the references directly. Doing that leaves one name to search for and to keep in line with SilaShiftCashTotals.

The edge cases are about keeping behaviour, not changing it. The True/False message flags and the -1 arguments must carry over unchanged. The rule that a missing table disables Join must stay, as must the reload of the list after a failed join. So must the habit of ignoring the open dialog's result and trusting GetOpenShiftID instead. FrmShiftClose gets the same rename. Its comment that still mentions VelratoShiftService.GetOpenShiftID needs a look so the wording matches. Other callers of the shift service probably exist across the project and have to be found and updated in the same change.

The main thing a test should prove is that the project compiles with no remaining references to the old shift service name. For behaviour, it should check four cases. With no open shifts and AllowOpenNew off, Join is disabled and the info label shows the no-shifts text. A failed JoinOpenShift shows its message and reloads the list. A successful open-new flow closes the form with OK and sets JoinedShiftID. A user without join rights, where new shifts are not allowed, sees the form close on load.